The size picker (选择尺码) is a hand-built form: its own grid, check column, OK/Cancel buttons, Enter handling and loading code. The colour and process pickers are near-identical copies of it. Any fix to how these pickers behave has to be made three times, and the copies have already drifted apart. I want the size picker to work like the shared pick-list dialog in the library, while keeping what callers rely on. It should list every size with the product's sizes pre-checked. Enter should confirm. On confirm it returns the checked sizes. On cancel it returns the sizes passed in.

Today frmDialog_ChooseSize derives from frmBaseDialog and builds everything itself in InitializeComponent: two panels, a GridControl with a GridView in CheckBoxRowSelect mode bound to IsCheck, two read-only columns, and OK/Cancel buttons. On Load it calls new bllSize().GetList(), falling back to an empty list on null, and converts the rows with ExectionsConvertObject.ConvertArray. It ticks each row whose SizeCode is in the list passed in and binds the result. The OK handler calls gvMainData.UpdateCurrentRow so that a tick still pending in the grid gets written before the dialog closes. ProcessCmdKey turns Enter into a click on OK. Executte returns the checked rows on OK, and on cancel it returns the passed-in codes wrapped as checked SizeItems.

Little of this is specific to sizes. The colour and process pickers repeat it line for line, and the process picker has already drifted: it returns null on cancel where the other two return the input. The library's Dialogs namespace already has a generic pick-list dialog, frmDialog_ChooseBase, with its own grid and OK/Cancel buttons. So the real fix is to derive from it rather than patch three copies. I would rather use that base than pull a new module-local base out of these forms, because a second shared dialog would just bring the drift back one level up.

The size picker then becomes a constructor and a one-line Executte. SizeItem implements ICheckItem so the base can find IsCheck. The constructor passes the title, two flags, a loader and the column specs "SizeCode|尺码编号" and "SizeName|尺码名称". I'm not yet certain what the two flags mean; from the values chosen they probably select multi-check without a search box, and I'll confirm that against the base. The loader ignores its filter argument, converts each row with ConvertObject, and ticks it when its code is in the input list. Executte calls Choose with null for the remaining arguments, and when that returns null it falls back to the input codes wrapped as checked items. This assumes Choose returns null on cancel, which I need to check in the base. Note that the code column header changes from 尺码编码 to 尺码编号.

Two behaviours lived only in the old form, and the shared dialog has to cover them. The first is Enter to confirm. The base sets CancelButton but not AcceptButton, so I'll add AcceptButton = btnOK there. That gives the colour and process pickers the same behaviour. Whether Enter actually reaches the form while the grid has focus still needs trying, since the old form needed ProcessCmdKey for exactly that case. The second is committing a pending tick before the dialog closes. I still need to check that the base's Confirm does this.

There are edge cases. The old constructor turned a null code list into an empty one, and the old load did the same for a null from GetList. The new lambda calls sizeCodes.Contains and GetList().Select directly. So I'll check that every caller of Executte passes a non-null list and that bllSize.GetList never returns null. If either can happen, the guard has to go somewhere. An empty size table should simply give an empty grid.

Colour and process get the same treatment, each keeping its current cancel result. Tests should pin down several things. Passed-in codes come up pre-checked. Confirming returns exactly the checked rows, including one ticked immediately before pressing Enter. Cancelling returns the input codes, each with IsCheck set. Pressing Enter with focus in the grid confirms rather than closing silently or being ignored.